The object model library we build against now names its PL/SQL type enumeration differently. The old separate members for object types and user-defined types are gone and both are covered by one user-defined type member. This parameter node class still uses the old names, so the project no longer compiles. Move it to the current names so it builds again and keeps treating user-defined parameters as expandable, qualified-name nodes.

The node class reads `PLSQLType` in four places. It marks a parameter as a non-leaf when its type is `PLSQL_UDT`. It builds a dotted schema.package.type name when the type is `PLSQL_OBJECT` or `PLSQL_UDT`, and for `PLSQL_OBJECT` alone it shows the enum name plus a separate base type property. It looks up an unpackaged, non-inline `PLSQL_UDT` first as an object type and then as a collection type. None of those members exist in the enumeration any more. The single replacement is `USERDEFINEDTYPE`, which matches what the other dialogs are switching to in place of `pObject` and `User_Defined`. So the simplest fix is to substitute that member at each site.

The catch is in the name-building branch. Once both old members map to one value, the "object vs UDT" test turns into a comparison of the same member with itself. The inner check that only object types get the enum name and base type property now applies to every user-defined type. I'm doing the mechanical rename for now, but that display split probably needs a look afterwards, since the enum can no longer tell the two apart. The related `ObjectState` and `DatabaseVersion` renames are handled in the other files. A test should confirm the project compiles. It should also check that a UDT parameter with no package still gets its object-or-collection child, and that a qualified name such as HR.PKG.T still comes out right.